The IME wrapper misbehaves in three ways. Conversion-list strings come back garbled on systems whose ANSI code page does not match the text. The candidate windows do not reliably know whether their candidate list exists, so they may show when there is none, or stay hidden when there is one. And when no private input context was ever created, disposing the IME object never releases the host's input context, so the reference leaks. I want conversion text decoded correctly, candidate-list presence detected correctly for every window index, and the host's context released on explicit dispose.

The conversion-list code copies raw bytes out of ptrConvertList and decodes them with Encoding.Default's decoder, which is the ANSI code page. The buffer probably comes from the wide-character IMM call, so it holds UTF-16. Decoding it as ANSI mangles every character outside plain ASCII. Switching the decoder to Encoding.Unicode fixes that. I still need to check that charsCount, which is used both to fill bytes and as the byte count given to GetChars, really is a byte count and not a character count. Otherwise the output will be cut off or padded.

The candidate windows have the same bug in three places. Each one allocates four bytes per candidate window, calls ImmGetCandidateListCount, and reads the int at offset 4 * m_index, on the idea that there is one flag per slot. The comments say the same. But the call writes a single DWORD, the number of candidate lists, and its return value is the buffer size. Only the first four bytes are ever written, so every index above zero reads uninitialised AllocHGlobal memory. The correct test is whether that count is greater than m_index. I am keeping the name candidateAttribute and its 0/1 meaning so that the `== 0` checks after it stay as they are. The allocation can stay oversized, because it still covers the one DWORD as long as there is at least one window. I am also fixing the misleading comment so nobody puts the per-slot read back.

In DisposeInstance, the existing branch only acts when a private context is outstanding. If the object only ever borrowed the host's context through m_originalHandle, nothing releases it. I am adding a branch for that case that calls ImmReleaseContext with the host's handle and m_originalHandle, then clears the field so a second dispose does nothing. It runs only when isDisposing is true. Reading Control.Handle from the finalizer thread is not allowed, and for a control whose handle is gone it could even create a new one. For the same reason, when the host is a Control I release only if IsHandleCreated is true and IsDisposed is false. A host that is not a Control goes straight to its Handle. If the control is already gone, I still zero the field, because its context went with the window.

Other things to check: whether anything else reads m_originalHandle after dispose and expects a non-zero value, and whether the private-context branch already zeroes it. If it doesn't, the two branches could both run across repeated calls.

For tests: a conversion list containing non-ASCII characters should decode to the expected string. With one candidate list open, window 0 should see its list and window 1 should not, and with two lists both should. Disposing an IME that never made a private context should release the host's context exactly once, and finalizing it should release nothing.